A movements CSV exported from the filtered list cannot be re-imported by the same app. The export writes a Saldo column after Valor, writes the type as "Saída" with an accent, and may write quoted notes that run across lines. The importer trips over all three. Users expect an exported file to go back in through the J25 import and produce the same movement, including its category split. The test should also cover a categorized movement, so the export's Categorização column is checked with a real value.

The J27/J28 test currently seeds an uncategorized "Supermercado" outflow and only checks that the exported CSV line reads "…;100,00;900,00;Supermercado;;". That check never tests the Categorização column with real content, and it never tests that the file can be read back. I'll seed the movement with a split to the "Supermercado" subcategory. The expected line then carries "Alimentação > Supermercado". After that I'll feed the same file to ImportMovementsAsync with a null default account, which relies on the Conta column.

On the importer side, CsvImportExportService needs three fixes. First, DetectLayout has to recognise a "Saldo" header, and CsvLayout has to shift Descricao, Categorizacao and Notas by one when that column is present. Second, the Tipo parse has to accept "Saída" by normalising the í before Enum.TryParse. Third, reading rows must join physical lines while a quoted field is still open, so that exported multi-line notes survive. I prefer teaching the import to accept the export's shape over trimming the export. The running-balance column is useful to people reading the CSV, and other files without Saldo must keep their current positions.

The test should pin three things. The import report is exactly one imported, zero skipped, zero errors. The new copy in account A, found by filtering Saída and excluding the original's Id, has description "Supermercado" and value 100. Its single split points to the subcategory named "Supermercado", which proves the category path was resolved back to a split rather than dropped.